P25 sub-group tone addresses are stored as strings like "0,a,b" or "1,a", and showing that raw text tells users nothing. The display should show just the tone indexes they entered, with the two tones of a two-tone address either on separate lines or separated by a comma, as the view needs.

The stored form puts a leading flag before the sub tone indexes: "0" for two tones and "1" for one, probably as GroupList.ParseP25SubValue writes it. The helpers around this spot handle other tone formatting, but nothing here turns that flag-prefixed string back into what the user typed. I'll add a formatter next to them that splits on commas and drops the flag. When the flag is "0" and a third part exists, it returns both indexes, joined by "\n" when branch is set and by ", " otherwise. In every other case it returns the second part. I take protocolType to match the other formatters, but I only echo the stored indexes rather than resolving them against the sub tone list, so the parameter goes unused for now.

Edge cases matter here. A null address splits as an empty string into one part, so null comes back unchanged. Any string without a comma also comes back as is. "0,a" with no third part falls through to "a". Tests should pin down each of these: both branch joins for "0,a,b", the "1,a" case, a null input, an input with no comma, and a two-part "0" string.